On the Shopping tab's checkout page, the order total can come out wrong depending on whether the cart or the payment/tax info loads first. With GST and a service charge that are both inclusive, the total must be exactly the cart total plus shipping, with no tax added on top.

Today setData2 computes Prce when the payment response arrives, using whatever TtlCartPrice and ShippingFee hold at that moment. The cart loader sums TtlCartPrice afterwards but never recomputes the tax lines or the total. If the payment info lands first, the total is probably built on a zero or partial cart price. The inclusive, not-applicable and no-tax branches also rebuild the total by hand from final_ttl2. That duplicates the second-tax rule that Prce2 probably already holds, since Prce2 adds Tax2 only when Tax2 is exclusive.

I will keep the last PaymentInfo_Response in a field. At the end of cart loading I will re-run setData2 when that field is set, and those three branches will take Prce2. Forcing the two loads into a fixed order is the other option, but it would mean reworking the cache loading, so I prefer re-applying. Whether setData3 also needs a recompute when the shipping fee arrives late still needs a look. Go2Payment can be tapped before the cart exists, so it should return early when secureCart or tempsav is null.

The test adds item 41 (size L, qty 2) and opens the Shopping tab's checkout page. It waits until Prce and final_ttl are both non-zero, then checks 129.80 cart, 8.00 shipping and 137.80 total, so neither inclusive tax is added on top.